When I create an invoice from Receivables > Create Invoice and choose to invoice an employee's current premiums, the invoice gets a line for every insurance plan, even plans the employee is not enrolled in. Someone enrolled in Dental only is billed for Vision too. The single-invoice path should match what the invoice batch already does and bill only the plans the employee is currently enrolled in. This keeps invoices correct and avoids having to delete lines by hand before sending.

In ctlInvoiceDetail, filling from premiums walks every EmployeeBenefitSelect row for the employee. For each row it builds an InvoiceDetailX whose text is the prefix, benefit and coverage (for example "March 2024 Dental Family") and whose fixed amount is EmployeePremium. The select probably returns every plan that exists, with an Enrollment status next to each one. Nothing in the loop looks at that status. So plans with no enrollment, and ones that are declined or otherwise not active, still become invoice lines. The batch invoice only invoices enrolled plans, so the two paths disagree.

The fix I want is small and local: skip any premium whose Enrollment is not "Enrolled" before building the line. I could instead narrow the query itself. But the select is probably shared with screens that must list every plan. Filtering in the loop matches the batch behaviour and doesn't disturb the others. The test is an exact string comparison, so other spellings or states count as not enrolled. I need to check that "Enrolled" is the exact value the select produces for an employee with a FirstEnrolled date and no Declined or Expires date.

The test should create two benefits, enroll the employee in just one of them with a 25 premium and a first-enrolled date a month back, then fill the detail. The result must be exactly one row with a Split Amount of 25. FillFromPremiums asks for the prefix through a PrisaTia.frmInput dialog, so a timer has to accept it. I read the rows after the cleanup deletes, so a failed assertion doesn't leave the test data behind.